The bonus calculation in SalesRepository carries explicit widening casts that add nothing, and the same kind of redundant casts appear in the product, audit and user repositories. They make the arithmetic harder to read and trigger redundant-cast warnings. Clean them up so the code reads plainly, while keeping every computed value, including spend caps, earned points and overflow checks, exactly as it is today.

The allowed bonus spend and the earned points are computed as amountMinor or payableMinor multiplied by a percent that is cast to long, inside checked, then divided by 100m and rounded away from zero. payableMinor is clearly long because it comes from Math.Max(0L, ...). amountMinor is probably long as well, but I need to confirm its declaration. If either operand is long, the int percent is promoted automatically, so the (long) cast is redundant and the product, the checked overflow behaviour and the Math.Min clamp to int.MaxValue all stay the same. If amountMinor turned out to be int, removing the cast would make it an int multiplication that could overflow sooner, so that check decides whether the cast can go.

The same cleanup applies to the other repositories. The (int?) cast in the ProductRepository reader is no longer needed because the conditional takes its type from the parameter it is passed to. The (object?) cast around the audit user id and the (object) casts on the hash and salt blobs go the same way. A test should confirm that the example in the comments still holds: with an amount of 10000 and a 30% cap, the allowed spend is 3000. It should also confirm that 7000 payable at 5% earns 350, and that very large amounts still clamp to int.MaxValue.